When a record on this screen is double-clicked in its grid, the "Ağır İşler" parameter form should open with the diabetes (şeker hastalığı) option showing the saved value. Today that value is probably not carried over, so the reopened form misrepresents the record.

The test already saves a record and checks that fields such as IsyerSicilNO and Kilo are stored, and that the "Kaydedildi. Yazdırmak isermisiniz " message appears. Double-clicking a row in m_grid should reopen frmAgirIslerParametre with the record's values. The m_c_sekerhastaligi radio group is probably not populated from the stored row on that path. The fix probably belongs in the grid's double-click handler or wherever the parameter form is filled from a row. I would bind the diabetes value there the same way the neighbouring fields are bound, and I still need to check how the column is stored and how it converts to the radio group's EditValue type.

For the test, I register a handler with Ekran.FormAcilinca that captures the EditValue and closes the form. Then I raise the grid's double-click through reflection by calling Control.OnDoubleClick on m_grid, and I assert the captured value equals true. This pins down both the boolean type and the value, so a string or integer would fail.